When a table's create script is generated, check constraints are written or skipped according to the defaults option, not the checks option. So turning off checks while keeping defaults still emits them, and the reverse drops them. Each kind of constraint should follow its own option.

In GetTableCreateScript_Constraints, the CheckConstraint branch tests context.Options.Defaults, probably a copy-paste slip from the DefaultConstraint branch above it. A caller who wants defaults but no checks, or checks but no defaults, gets the wrong script. The three branches also compare against two different enum types, TableWriteForeignKeys and TableWriteOptions.DefaultUsage. The alter path in the save script now compares ForeignKeys, Defaults and Checks all against TableObjectMode.None, so the options appear to share that one enum. I point the check branch at Options.Checks and compare all three against TableObjectMode.None, matching the alter path, rather than adding another per-kind enum.

Any other users of the old enum names probably need a look so the build stays consistent. A test should build a table with both a default and a check constraint and toggle each option independently. It should assert that the create script contains only the constraint kinds whose mode is not None.